Reading a single QA answer with its signature requested does not bring back a usable signature image. The answer time should come back converted into the requested time zone, and the other fields should load. The lookup should also return the stored signature as an image that can be used, and it should log no errors. This matters because callers that show or print an answer need its signature alongside the answer time in local time.

GetQA_Answer builds its statement with GetSQL_QA_Answer and then hands the first row of the data set to Populate_QA_Answer, passing bGetImage through. As the new comment will say, that statement leaves the image column out. So when a caller asks for the image, Populate_QA_Answer is told to read a column that is not in the row. The signature then either fails to load or goes through Err_Handler. Adding the image column to the shared statement would make every list query pull the blobs too, so I'd rather leave the statement as it is. I'll always populate with False and then, only when bGetImage is set and the answer's ID is greater than zero, fetch the image separately with GetPreTripAnswerImage. The ID check covers the case where nothing matched, so no image lookup runs for an empty answer. I still need to confirm that GetPreTripAnswerImage reads from the same table the answers live in, since its name suggests pre-trip answers.

The test should pin down the whole round trip. It inserts a Brisbane zone with offset 10 and no daylight saving, and an answer stored at 20:00 UTC on 1 March 2026. It expects 06:00 on 2 March back. It also checks that QuestionSetID is 3 and that the signature decodes to a bitmap four pixels wide. Finally, the message history must be empty, so any swallowed error fails the test.